The Codabar encoder is hard to read and review. Its locals have generic names like `array`, `num` and `num2` that say nothing about their role. Bar and space types are set with bare 0 and 1. A couple of helpers carry needless temporaries. The sibling encoders (ISBN, Code 93 and others) are being cleaned up the same way, and Codabar should match them so it reads consistently. The encoded output must stay exactly the same: same element count, types, widths and inter-character gaps for every input, and the same human-readable text.

The Codabar translate method allocates `GetBarCount(codewordSeq)` elements and fills each with a new BarElement. It appends the start character's pattern, then each codeword whose index from `IndexOf` is below 20, then the stop character. It returns the array. A running integer `num` holds the write position throughout. `AppendPattern` copies `position` into another `num` before walking the pattern. Even pattern entries become type 0 and odd ones type 1. Each element gets its module width. The last element of every pattern gets an interval unless `isLast` is set, which only the stop character passes. `convertToHRI` builds a single HumanReadableText from the filtered values. `FilterValidChars` counts the valid values in one pass and copies them in a second.

Nothing here is broken, but the names hide the intent. `num` means "next free slot" in one place and "valid count" in another. `num2` is really a character index. The 0 and 1 passed to `setType` only make sense if you already know the BarElement type codes. The other encoders in this change set already use `global::Bars.BarElement.TYPE_BAR` and `TYPE_SPACE`, and names like `bars`, `index` and `texts`. Codabar should read the same way.

I will rename `array` to `bars`, the write cursor to `index` and the per-codeword lookup to `charIndex`. I'll use `texts` in `convertToHRI`, and `count` and `valid` in `FilterValidChars`. `AppendPattern` can advance `position` directly instead of copying it into a local, since the parameter is a value type and callers use only the return value. The first append can start from a literal 0 and initialise `index` directly. `GetBarCount` collapses to a single return of `(codewords.Length + 2) * elementsPerChar`. I am deliberately not merging the two branches of `AppendPattern` into one conditional expression as the ISBN helper does. That helper takes a `firstIsBar` flag Codabar doesn't need, and a plain if/else on `i % 2` stays closest to the current logic.

The one real risk is the constants. Replacing 0 and 1 with `TYPE_BAR` and `TYPE_SPACE` is only behaviour-neutral if `TYPE_BAR` is 0 and `TYPE_SPACE` is 1. I still need to confirm those values in BarElement before relying on them. Everything else is a pure rename. The filter on `charIndex < 20` stays, so codewords outside the character table are still skipped silently. The interval rule stays too: a gap after every character except the stop. `FilterValidChars` keeps its two-pass shape and still calls `validate` on each value in both passes.

No callers should need to change, since every signature and visibility stays the same. The related ISBN, Code 93 and UPC-style encoders are getting matching renames, and I'll keep naming consistent with them, using `bars` and `index` for the same concepts.

A test should encode a few Codabar messages and check the exact element sequence. Each element's type, module width and interval flag should match what the encoder produced before. The length should follow the rule in the comment, so five data characters give 49 elements. Among the characters' last elements, only the stop character's should lack an interval. A message containing a codeword whose index is 20 or more should still leave that character out. `convertToHRI` should still return one text entry holding only the valid characters, with `distanceY` equal to `textDistance`.